Quoting of values spliced into filter and query strings is done by hand with a quote-doubling replace, repeated in many places across the voucher and process code. The same escaping should come from one shared routine, so every call site behaves alike and later fixes land everywhere.

In this voucher class, curVoucherID is put into two DataTable/DataView expressions. One is the Compute("MAX(ln)", ...) call that picks the next ln for a new detail row. The other is the RowFilter on ListDataViews[1] that limits the detail grid to the current voucher. Each doubles single quotes itself with Replace("'", "''"). The same hand-written call shows up in the process module's lines.RowFilter and in the voucher search builder for so_ct and ma_kh. I want all of them to call one helper, FA.Data.SqlText.Escape, so the quoting rule lives in a single place.

Quote doubling stays the basic behaviour, so an ID containing an apostrophe must still match its own rows. The so_ct and ma_kh values also land inside LIKE patterns, so whatever Escape does with % or _ needs a look before it is used there. A test should check that Compute and RowFilter return the correct rows for an ID with a quote in it, and that an empty ID still produces -32768 for ln.